The event provider for the nautical edit extension's Refresh notifications does not compile as C#. It exposes raw add_Refresh/remove_Refresh methods and calls Finalize() directly from Dispose. Managed clients should be able to subscribe with normal event syntax, and disposal should build cleanly.

Today the provider class defines add_Refresh and remove_Refresh as ordinary public methods that take a handler. The add path lazily calls Init when m_ConnectionPoint is null, all inside lock(this). The remove path handles the list being null before the first add and after the last removal. C# does let code declare and call accessor-named methods like these, but it does not allow an explicit Finalize() call, so Dispose fails to compile. The fix is to turn the pair into a real event Refresh with add and remove accessors. Inside each accessor I bind value to a local named handler, so the existing locking and connection-point bodies stay as they are. In Dispose I drop the Finalize() call and keep GC.SuppressFinalize(this).

This needs the delegate type IRelationshipEvents_RefreshEventHandler, an IRelationshipEvents_Event interface that declares the event, and the COM IRelationshipEvents interface, so those get defined too. I probably want the provider to implement IRelationshipEvents_Event, which still needs a look. Dropping Finalize() means whatever cleanup a finalizer would have done no longer runs from Dispose; I should check whether the class has one and whether its cleanup belongs in Dispose. A test should subscribe and unsubscribe Refresh more than once, including removing a handler before any add or after the last removal, and confirm that Dispose does not throw.